Several local variables in the job card view code have names that don't match what they hold, which makes the code harder to follow. The row built for printing an unsaved job card is called a dummy, though it carries real draft data and prints as "DRAFT". The customer option created for a credit head is called an updated credit user. Similar leftovers exist nearby: an attachment path labelled as a repo root, a cash-customer id with an unclear short name, and a misleading trace message. I'd like these names to say what the values really are, with no change in behaviour.

In the print path for an unsaved job, the code builds a JobCardDashRow called dummyRow. Its JobNo falls back to "DRAFT" when _jobNo is blank. It is passed to JobCardConfigDashboard.BuildJobBillFlowDocument and later used in the print job title "JobCard_{...JobNo}". It isn't a placeholder. It is the real draft being printed, so I'm renaming it draftRow. Further down, in the customer resolution for a credit head, the code builds a JobCardCustomerOption named updatedCreditUser. It adds that option to customers and returns it. Nothing gets updated there, and it is a customer option, not a user, so creditCustomer fits better. The object initialisers and the fallback to the first cash entry stay exactly as they are.

I'm handling the neighbouring files in the same pass so the naming is consistent. The sublet item name becomes serviceItemName. The attachment directory root becomes configDir, since it comes from ResolveConfigDirectory. cncId becomes cashCustId, matching header.Cash_Cust_Id and CashCustId, and the comment that mentions it is updated to match. The stock query result dt becomes stockRows. The notes-parse warning currently says "LoadMasters CNC load warning". I'm changing it to name LoadExistingJob and notes, because the text appears in traces and misleads anyone debugging.

Every variable I'm renaming is local, so there's no effect outside its method. The only string I'm changing is the trace message. I'm leaving the print job title and the attachment path strings alone. The main risk is missing a reference, which the compiler would catch. A test should confirm that a draft print still produces a document whose job number is "DRAFT" when _jobNo is blank. It should also confirm that resolving a credit head adds exactly one option and returns that same option.